FTP existence checks, for both files and directories, give wrong answers when a name itself contains spaces. A file or folder that exists is then reported as missing, and a directory that already exists may be treated as absent during directory creation. Name matching has to work for such listings.

Right now each listing line from FFtpLib.ListFiles, ListDirectories and the list used in the directory-creation loop is split on every single space, and the last element is compared with the wanted name. One thing breaks this. When the server aligns columns with runs of spaces, the split yields empty strings between fields, but the last element is still the name. When a name contains a space, the last element is only the final word of the name. Then the comparison against nFilename, nDirectoryName or d fails.

I'll split into at most 9 parts and drop empty entries. The usual long listing has eight fields before the name, so the ninth part keeps the rest of the line, spaces included. Splitting on spaces and trimming would still lose multi-word names, so that isn't enough. Edge cases: a listing that is not in the 9-column form, where the last part may not be the name, and a name with leading spaces, which gets trimmed. Tests should check padded columns and a name containing spaces.